Several printing and import behaviours are wrong and the tests do not catch them. A failed batch page can leak its earlier pages into the next batch. With two printers listed, a job may go to the wrong one. A "no printer" failure should appear in the wait dialog without a cross-thread error. The serial-port helper should report the CH340 adapter's port. In Excel import, an unreadable file should keep the previous file name, and unchecked columns should drop out of the column-type list. The tests should pin each of these down so they cannot regress.

The printing tests already cover the basic case for each printer family. When the B3S on COM3 is online, QueryPrinterInfo reports "B3S,1" and CommitPrintJob writes the expected pages to the B3S log. When everything is offline, the query returns "null". Nothing checks the serial-port helper, and nothing checks what happens when more than one label printer is listed. I am adding two assertions on Common.HarewareComHelper. GetComNum should return 3 and GetComName("CH340") should return "USB-SERIAL CH340 (COM3)", which ties the helper to the same fake device the B3S path uses. Then I list "B50 Label Printer" ahead of "B11 Label Printer", print to B11, and check two things. Exactly one page should land on TestDevices.LabelPrinter, and none should land on the B50. A lookup that takes the first listed device, or matches a name too loosely, would fail that check. I still need to look at how the print path actually picks the device.

The wait dialog needs its own test. When the B3S is offline, the job should fail and FrmWait should show "未检测到打印机，请检查打印机连接" in lblDoing. If the print code sets that label from a worker thread, it works by accident while WinForms is not checking threads. I turn on Control.CheckForIllegalCrossThreadCalls for the duration of the test. I read the label through Ui.Run so that my own access stays on the UI thread. I also require the print task to finish within 10000 ms, so a dialog that hangs also fails the test. The flag is static, so I reset it in a finally block; otherwise every later test in the run would inherit it.

For batch printing, I am pinning down the case where a page cannot be read. In the existing test, sending index 1 of a two-page batch prints both pages, so the pages are probably buffered until the last one arrives. I send a good page 0, then page 1 as "data:image/png;base64,not-a-picture". I then send a clean two-page batch. The total on LabelPrinter must go from 2 to 4. That means the broken batch prints nothing, and its buffered page 0 does not carry into the next batch. If the buffer is not cleared on failure, the count comes out wrong.

The Excel import form needs two fixes, and I can see its code. At present LblFileName.Text is set as soon as the dialog returns OK, before ExcelHelper.Import runs. A file that cannot be read therefore still replaces the displayed name. I am moving that assignment to after the import succeeds. The comment will now cover both cancelling and an unreadable file. The check box text also goes through string.Format with the header as the format string, which can misbehave when a header contains braces. I will use the header text as it is. When a new file replaces the fields, I also dispose the old controls before PanelCheckBox.Controls.Clear(), because Clear alone does not dispose them.

The second Excel bug is that ColumnType gets an entry for every combo box, while FileldName gets only the checked columns, so the two lists drift apart. I am making the combo-box branch look up its matching check box by swapping "comboBox" for "chk" in the control's name, and skipping it when that box is unchecked. The ExcelDataTable comment also needs to match what closing the dialog does.

The Excel test writes "not a workbook" to bad.xlsx, picks it, and asserts that LblFileName still shows the previous xls. It then unchecks chk0 and sets comboBox1 to index 2. The initExcel script should now carry only "12" with type "CodeBar", not both columns.